When the fake canvas pointer hovers a ScrollRect that has no vertical scrollbar, it throws instead of skipping it. When several raycast hits belong to the same ScrollRect, that scroll view gets scrolled more than once in a frame. Each hovered scroll view should scroll exactly once per frame, and scroll views without a vertical scrollbar should be ignored.

The pointer raycasts and walks every result. For each hit object it looks up the nearest ScrollRect with GetComponentInParent. If scrollRect.verticalScrollbar.size is below 1f, it sets CanScroll and calls ControlVerticalScroll on that scrollbar. There are two problems here. A ScrollRect with no vertical scrollbar assigned makes the verticalScrollbar access fail, because it is null. And a scroll view usually contains many raycast targets, such as its viewport, its items and the handle. Each of those resolves to the same parent ScrollRect, so ControlVerticalScroll runs once per hit, and the scroll speed depends on how many elements sit under the pointer.

My fix is to null-check verticalScrollbar before reading its size. I also keep a per-frame list of ScrollRects already handled and skip any repeat, which is how the hovered list already works. I'm not breaking out of the loop after the first scroll, because nested or overlapping scroll views should still each be driven once. A test should cover a ScrollRect with no vertical scrollbar, where nothing should throw and CanScroll should stay false, and several raycast hits under one ScrollRect, where the scrollbar should move exactly one step.